Attachment navigation properties (pensioner, attachment type and similar) throw an out-of-range exception when the referenced row no longer exists, for example after it is deleted or when a key is dangling. Loading or serializing such an attachment then fails. A missing parent should read as null.

Each lazy navigation getter builds a lookup query by appending the foreign key to a prefix, then calls a DTO `_X` method such as `DTO.Pensioner_X` or `DTO.PensionerAttachmentType_X`. It takes element `[0]` of the result and caches it in a backing field with `??`. When the query returns nothing, the indexer throws. So one orphaned `PensionerFK` or `AttachmentType` value breaks every code path that touches the property. The getters already return null when the key is unset, so callers probably handle null. The simplest fix is to take `FirstOrDefault()` instead of indexing. A missing row then yields null, and a found row behaves as before. This keeps each getter a one-line edit rather than adding count checks or try/catch blocks around every call site.

`FirstOrDefault` needs `System.Linq`, so each file gets that using. I still need to confirm that the `_X` methods return an enumerable type. The same `[0]` pattern sits in the sibling models (Formq, Births, EmailReceived, OnlineJobReport, PlotOwnershipChange, PensionPayment), so I am changing them all together. A test should set a foreign key with no matching row and assert that the property returns null and does not throw. It should also check that a valid key still returns the entity.